The main dashboard has no way to restore a database. Users can register servers, browse backup history, view revision details and skip uploads, but to put a backed-up revision back onto a SQL Server they have to leave the main window. Restore should be reachable where users already are: from the File menu (along with a way to watch queued restores), from the server and database context menus in the instances tree, and from the selected revision in the backup history, with the target server, database and revision already filled in where the context gives them.

Today the main form wires the backup history section's Details button and its skip-upload request, and nothing else. The server context menu sets Start, Stop and Edit enablement from the agent status and `server.CanExecuteQueries()`, then dispatches on `DashboardTreeServerAction`. The database context menu enables DeleteFromHistory and MakeActive only when the server can query and the database `IsNotExists`, then runs the chosen action through an executor and handles its result. No path anywhere here opens a restore flow. The restore wizard data and option controls are new, so this form is where every entry point has to be connected.

I plan to use a single call, `Env.RunRestoreWizard(new RestoreWizardData(...))`, from every entry point and vary only the prefilled arguments. The constructor takes the environment, a `SqlServerItem`, a database name and an optional `RestoringRevisionInfo`. A null server means the local agent, with the server chosen inside the wizard. The server tree item passes `(SqlServerItem)node.Tag`, an empty name and no revision. The database tree item passes the server and `database.Name`. The File menu item takes `Env.GetSelectedObject()` and passes its `Instance` and, if a database is selected, that database's name, otherwise an empty string. The backup history Restore button passes the selected revision's own `Database` and wraps the revision in `RestoringRevisionInfo`, so by default the wizard restores that revision over the database it came from. A separate Restore Manager item calls `Env.ShowRestoreManager()` so users can follow queued tasks. I would rather not build a separate dialog for each context, because that would split the option handling the wizard already centralizes.

Enablement follows the existing pattern. `menuTreeServerRestore` is enabled by `server.CanExecuteQueries()`, the same test as Edit. `menuTreeDbRestore` is enabled by `canQuery` alone, not by `IsNotExists`, because restoring over a live database is a normal case. In the database action switch, the Restore case must `return` instead of `break`. The code after the switch handles an executor `result`, and a restore has no result for it to handle.

There are several edge cases. The backup history handler bails out when there is no selected revision or when `_Model.SelectedObj` (or its `Instance`) is null, so a stray click does nothing. The File menu handler dereferences `selected.Instance` directly. I still need to check whether `GetSelectedObject()` can return null when nothing is selected in the tree; if it can, that handler needs the same guard. The server action casts the node's tag, which matches how DeleteRegistration already treats it.

Other pieces have to change with this. The designer needs the four new menu items, with the File items placed between Register and Exit and the tree items appended to their context menus. `DashboardTreeServerAction` and `DashboardTreeDbAction` each need a `Restore` value set as the items' tags. The `buttonRestore` on the backup history section has to exist. `RunRestoreWizard` and `ShowRestoreManager` on the environment probably still need to be written. The form also needs a using for `TalreRix.GuiTool.Wizards.Restore`.

Tests should pin down four things. Each entry point should build wizard data with the expected server, initial database name and revision: an empty name from a server node, the revision's database from backup history, and a null revision everywhere except backup history. The database Restore menu item should be enabled for an existing database whenever the server can query. Choosing Restore from the database menu should never call the executor. The backup history button should do nothing when no revision or server is selected.